Three output problems need fixing. A polygon loaded from a shapefile should come through as a closed way: its ring repeats the first point at the end, but the exported OSM way does not start and end on the same node, so it is not treated as an area. When the map is saved as a script into another directory, the `load-source` line should still point at the real source file. And `export-tags` should double any quotes inside tag values so that the CSV stays valid.

The shapefile loader walks each part of a multi-part shape and creates a fresh OsmNode for every point, adding each node's ObjectId to the way. A shapefile polygon ring repeats its first coordinate as its last. That gives a way whose last node is a different object at the same coordinates as the first, so the way is not closed by node identity, and anything that checks for a closed ring misses it. I'll fix it in the loader. On the last point of a part, when the shape is a Polygon, the part has more than one point, and the X and Y match the part's first point, I'll append way.Nodes[0] and skip creating the node. I limit this to Polygon on purpose. A polyline that happens to end where it started is not declared closed by the format, and I don't want to change it. The guard that the part has more than one point keeps a degenerate one-point part from reading its own first node.

The test builds a ring of four points with the first repeated at the end, writes it with ShapefileWriter to a temporary file, loads it, and runs export-osm. It then checks the first way for exactly four nd references, with the first equal to the last. That pins both the closing and the fact that no extra node is made for the duplicate point.

For save-map-script, I'll extend the existing save test. I load a source from one subdirectory and save the script into a sibling directory. The written `load-source` line should carry the full quoted path of the source. The path is probably written as it was given, relative to the working directory, so the saved script can't find the file once it lives elsewhere. The fix needs a look at how the script writer formats source paths.

For export-tags, I'll extend the tag-export test with a node whose name contains embedded quotes. The expected line doubles each inner quote inside the quoted field, which is the usual CSV convention. The current writer probably emits the value raw. The assertion pins the exact escaped line, with the key, value and count all in the existing `"key", "value", count` form.